The confirmation key for reprocessing and for wiping the dispatch data is written directly into the code in two places. Changing it means editing and rebuilding the application. The key should come from the application's configuration, so each installation can set or change it without a new build. Both prompts must keep accepting the same key.

Two handlers in this form ask for a key through Prompt.ShowDialog and compare the answer to a fixed literal. One handler then calls BorrarDA.ReprocesarItems and the other calls BorrarBaseDeDatos. Both pass the typed value on to the data layer. Any other input, including cancel, only shows a message. Because the literal sits in the code, changing the key means a rebuild, and the two copies can drift apart. I want both comparisons to read one appSettings entry, ClaveDespachos, through System.Configuration.ConfigurationManager. I am not adding a new helper or constant for this. An inline lookup in each handler keeps the change small and matches how the comparison is written today.

The data layer still receives the typed value, so whatever BorrarDA does with that key still needs a look to make sure it stays consistent with the configured value. The configuration file also needs a ClaveDespachos entry in every deployment. I should check how the form behaves when that entry is missing, and the project probably needs a reference to System.Configuration. A test should pin down three things: a matching key triggers each action, a non-matching key or cancel does not, and a changed setting takes effect without a rebuild.